The loop in DiskLabels that builds the composited plot for FaceFinder is hard to follow because of its local names. `halvedOnce` holds a general integer reduction factor that need not be 2. `before` is the index of the matching pixel in the reduced image, and `onThe` is the blend alpha. Anyone reading or changing the blend has to decode these names first. I want the names to say what the values are, including in the comment that explains the masked-out case. Behaviour must stay exactly the same.

The block computes a downscale factor as `Math.Max(1, (int)Math.Round(disk.Dpi / FindDpi))`, the same factor `Small` reduces by. For each full-resolution pixel `i` it maps to the reduced image by dividing the row and column by that factor, clamping each to `small.Height - 1` and `small.Width - 1`. It then looks up `metallish` and `inside` at that reduced index. If the pixel is neither shutter nor outside the edge mask, the blend weight is the source alpha; otherwise it is 0. That weight blends B, G and R over the body colour with rounding to nearest. The factor can be 1, 3 or anything else the DPI ratio rounds to, so `halvedOnce` is misleading. `before` and `onThe` read like fragments and say nothing about their roles.

I'll rename them to `factor`, `inSmall` and `weight`. These describe the value itself: the reduction factor, an index into the small image, and the alpha weight of the blend. I considered pulling the mapping into a helper, but the clamp explanation already sits next to it and the expression is used once. A plain rename keeps the change small and clearly behaviour-neutral. The comment stating that masked-out pixels become exactly the body colour also names the variable, so it must change as well or it will point at a name that no longer exists.

These locals are declared and used within this stretch of the method. I still need to check the rest of the method for any other reference to `halvedOnce` before the build will confirm the rename is complete. Nothing about arithmetic, clamping or channel order changes. Any existing test over this detection path should pass untouched. A useful one to have pins the blended plot for a case with a non-2 factor and a masked pixel, checking the masked pixel equals the body colour exactly.